In the options dialog, clicking the header of the shop grid's checkbox column sorts the rows. The code treats each row's position as the affiliate site's index, so after a sort the on/off settings probably land on the wrong shops. The grid should keep its order. Dialogs opened from this form should also release their resources once closed.

The grid is filled with one row per shop name from af.GetName_Site(i), stopping at the first empty name or at 1000. Each row index equals the affiliate site index, and the rest of the form probably reads the rows back by that index. ColumnValid has SortMode set to Automatic, so a header click reorders the rows and breaks that link. One option is to store the site index on each row and look it up on save. But the order of shops means nothing to the user, so I am making ColumnValid NotSortable instead. I will also update the comment above the fill loop to state the assumption. I still need to check that ColumnShop and any other columns are not sortable either. A test should show that clicking every header leaves the row order unchanged and that the settings saved afterwards go to the right sites.

I am also fixing the dialogs. openFileDialog in the browser-path handler and the dlgSortTitle form are shown with ShowDialog and never disposed, and a form closed from a modal ShowDialog is not disposed automatically. I am adding Dispose after each one is used, the same fix that goes into the file-menu dialogs.